The object manager is hard to read and maintain. Two methods share the name getCentre2 but compute different centres: one is the middle of the selection's bounding box, the other is the mean of the selected roots. Calls to them are easy to mix up. Local names are also unclear or misspelled (gizelect, gizselate, sca, gg, isChemin), there is a counter nobody reads, and the matrix layout has redundant casts. I want the names to say what they hold, with no change in behaviour for alignment, circle and matrix placement, duplication or scaling.

Today getCentre2 exists twice in ObjectManager. The overload that takes a list returns the midpoint between the min and max positions, which its summary contrasts with the mean. The public, parameterless one averages listeObjetSelected, with a group counting once through its pivot. The alignment and arc routines call the list version. The circle placement calls the other one when modifCentre is set. Because both have the same name, only the argument list shows which centre a caller gets, and for the 0, 1, 10 example in the summary the results differ (5 against about 3.67). I want to give each one a name that says what it computes: getCentreBoite for the bounding-box midpoint and getCentreSelection for the mean. Then every call site reads correctly on its own. Keeping one overload under the old name would leave half of the confusion in place, so both get new names.

getCentreSelection is public, so I still need to check whether any other script calls getCentre2() by that name. Nothing else is being edited, so I expect there are no outside callers, but I have to confirm that or the project will not compile. The list overload is private and only its callers in this class change.

The rest is local renaming with no effect on behaviour. In the group-select loop and in the matrix layout, gizelect becomes gizSelect. In duplication, the clone's children array gizselate becomes gizCopie, the running width sum sca becomes largeurs, each child's width echelles becomes largeur, and the single-object offset echelle becomes decalage, since it is an offset and not a scale. Another method already has a float decalage, but that is in a different method, so the names do not clash. In the resize code, gg becomes gizPremier, because it is the first selected item whose dimActuel.x gives the ratio. In the matrix entry point, isChemin becomes idMatrix, because it holds the id returned by verifierMatrixLight before getMatrixInfoIndex turns it into a list index, as the comment there says.

In the material listing, cpt is declared and incremented but never read. The nb index does the real work, so removing cpt changes nothing.

The fallback origin in the matrix layout casts nbx and nby to float. I want to drop those casts, but that is only safe if val1 and val2 are floats. In that case -1 * val1 * nbx is already float before the division by 2, and val2 * nby is float too. If val1 were an int, dropping the cast would turn a fractional half-width into integer division. So I need to check the parameter types before making that edit. The comment's example (nbx=4, nby=3, val1=2, val2=1 giving (-4, 3, 0)) has to stay true, and an odd nbx with an odd val1 is the case that would show a wrong truncation.

Since nothing should change, the tests should pin down current results. The bounding-box centre and the mean should both be checked on the 0, 1, 10 layout. The matrix fallback origin should be checked for the documented example and for an odd-width grid. A duplicated single object should move by 1.2 times its scaled collider width, and a duplicated group by 1.2 times the sum of its children's widths. Resizing should apply res divided by the first item's dimActuel.x to every item.